The base form for editing owner-to-item links carries more than it needs. It has its own start-up routine with a message box. It has a loading flag that mutes owner-selection events. After a reload it tries to put the cursor back on the previously selected owner. When saving, it deletes duplicate link rows. The sibling rights form and the grid base are being cut back the same way. The link form should return to the plain flow: load owners and items, tick the items linked to the current owner, refresh those ticks when the owner changes in browse mode, and save what changed.

Today LoadData in the link base does several things. It remembers OwnerId(), sets _loading, and rebinds DgvOwner. It walks the rows to restore the old current cell, rebuilds the items table with a "sel" column, clears _loading in a Finally, and then calls LoadChecks. DgvOwner_SelectionChanged skips its work while _loading is set. There is also a protected Start that wraps LoadData in a try/catch with a warning box and then sets Action = 2. LoadChecks returns early when items is Nothing. The save loop deletes duplicate link rows, and it treats a DBNull "sel" as unticked.

I want to drop this layer rather than keep refining it. The rights base and the grid base lose their own Start, their loading flags and their extra hooks in the same pass. Keeping them only in the link form would leave the three bases out of step. With Start gone, whichever caller used it now has to run LoadData and put the form into Action 2 itself, or rely on what FBase already does. I still need to check the subclasses of this form and what FBase calls. Without _loading, binding DgvOwner can raise SelectionChanged during LoadData. The handler is gated on Action <> 2, so on first load it probably exits. On a reload while Action is already 2, it can call LoadChecks before items is assigned. With the Nothing guard gone, that case needs a look, and so does the order in which items and the owner source are bound.

Losing the cursor restore means a reload lands on whatever row the grid picks. LoadChecks then ticks for that owner, so the ticks still match the row shown. On save, have becomes a plain map from item id to link row. If the link table holds two rows for one item, the later one wins. Unticking that item would delete only that row and leave the other. So I am assuming no duplicate links exist, and whether the table enforces that needs checking. CBool(it("sel")) with no DBNull check means every item row must have "sel" set before save. LoadChecks probably sets it for every row, but I need to confirm that rather than assume it.

In the rights base, the same save logic becomes: a row is kept if its leaf is checked and deleted otherwise.

A test should open a link form through the map, select an owner, tick and untick a few items, and save. The link table should then hold exactly the ticked set for that owner. Selecting another owner and coming back should show the same ticks. A reload after saving should load without an error box and still show ticks that match the current owner row.